The `OpenWG` method in the LinkDeny client page is hard to read. Its local names, such as `wgexist`, `spp` and `prox`, say nothing about what they hold, and the WinAPI region label has stray trailing underscores. I want these names to clearly describe their roles so the method is easier to maintain. Behaviour must stay exactly the same.

`OpenWG` asks for the processes named "LinkDeny". If any exist, it loops over them and calls `SwitchToThisWindow` with each one's `MainWindowHandle`. Otherwise it creates a new `Process`, sets the working directory to `sapppath`, starts `sapppath + "\\LinkDeny.exe"` and disposes it. At the end it disposes every process it found. None of that logic is wrong. The names just don't say what they hold: `wgexist` reads like a boolean but holds an array, `spp` is opaque, and `prox` looks like a misspelled "proxy". I'm renaming them to `running`, `process` and `manager`. That matches the existing comments, which call the launched program "the manager". I'm also cleaning the `#region WinAPI___` label.

I'm not touching the control flow, the odd indentation or the blank lines inside the loop. Mixing a reformat or a logic fix into a pure rename would make the change harder to review. The comment says only the first process is brought forward, while the loop body visits each one. That deserves a separate look, not a silent edit here. Both `foreach` loops must iterate over the new array name, or the final dispose loop won't compile. A rebuild should confirm nothing else refers to these locals. A manual check should show the same two outcomes as before: with LinkDeny running, its window comes to the front; with none running, LinkDeny.exe starts from the install folder.